The test helper cannot yet drive some parts of the form. Calling a hidden method by name fails when that name has more than one overload. Setting a field of the form's flags structure silently leaves the flag unchanged. New tests need both to work.

Today `[Call]` asks `GetMethod(name, Hidden)` for a single method. That throws an ambiguous-match error as soon as `frmSuDoku` has several methods with the same name. Telling the overloads apart by argument types would fail for `Nothing` arguments and for boxed integers passed where bytes are expected. I choose instead to pick the first hidden method whose name matches and whose parameter count equals `args.Length`. The catch is that two overloads with the same count would still be picked arbitrarily, and a missing method now surfaces as an error from `First`.

In `SetFlag`, `boxed` is held as `Object`. Visual Basic probably copies a boxed structure when handling an `Object` variable. `SetValue` then changes a copy, and the unchanged box is written back to `Flags`. Holding it as `ValueType` keeps one box, so the change survives. A test should set `LevelSelected`, read it back, and call an overloaded method such as `GetBaseSuDoku` with two arguments.